Three annotation features in the image editor behave badly. Exporting annotations over an existing PDF places or scales them incorrectly. Deleting annotations fails without any message. Burning annotations reports success even when it fails. Annotations should land where they appear on the image, delete failures should be reported to the user, and a failed burn should return false so callers can react.

In the PDF export path, ExportOver is called with AnnotationUnit.Point. The annotation layer snapshot comes from the viewer, which probably stores coordinates in image pixels. Declaring them as points would misplace or rescale the output. I'll pass AnnotationUnit.Pixel instead of converting each coordinate myself, so the exporter does the unit conversion. The delete routine ends in an empty catch, so a failed File.Delete or MergeFile is silently ignored. I'll catch Exception and route it through HandleErr with true and "Delete Annotations". The sibling delete routine in the other file gets the same treatment, so both report failures consistently.

BurnAnnotations sets retVal to true at the start, so its empty catch still returns true after a failure. I'll start it at false and keep the assignment to true as the last step of the try. The empty catch stays, so failures return false rather than showing a message. The comment above that assignment now describes the old behaviour, so I'll rewrite it. Tests should check where exported annotations land on a page, that a forced delete failure reaches HandleErr, and that a burn on a locked or missing file returns false.